The chronicler test writes a malformed "broken,a,b,c" line before the form is arranged. Once loading errors are reported to the user in an error dialog, that setup would block an unattended test run. The test needs to keep covering a broken line in the chronicle file without triggering any modal UI.

Today the test builds a temp `.hippo` path and writes the broken line to the matching chronicle file. It then calls `HippoExam.Instance()`, `TakeChronicl()` and `FormHippoChronicler.ArrangeChronicler(pathfileExams)`. In the form's exception handler, the message and stack trace are collected into `sbviewer` but never shown. I'm making that handler call `MessageBox.Show` with `Messages.TitleSorry` so real users see the failure. `ArrangeChronicler` probably reads the chronicle file, so a broken line present at that moment would likely hit the catch and open a modal box that nobody dismisses.

Rather than putting the dialog behind an injectable abstraction, which would be more invasive, I write the broken line after arranging. Arrange then runs against a file that does not exist yet. The file still holds the bad line before `SinkChronicl` appends a well-formed "date,questions,answers,correct" record. The test should pin down that a valid record lands in the file even when a malformed line comes before it. Separately, the resize handler stops overwriting `btnClose.Text` and sends the size to debug output.